Loading the product tree lines for a set of product codes builds its IN filter from the dataset column's plain name. The database column may have a different name, so the filter can fail or match nothing. The filter should name the real database column.

The tree-lines lookup builds its filter by passing `FatherColumn.ColumnName`, a bare string, to `BxCoreUtility.ClauseIN`. Right after that, the order clause goes through `BxCoreUtility.DBColumnName(LineNumberSBOColumn)`. So the code already knows the dataset name and the database name can differ, and the filter ignores that. The data-access code elsewhere builds clauses from column objects, as in `TreeCodeSBOColumn.ClauseIN(itemCodes)` and `QDBColumnName()`, which probably resolve and quote the database name. I'll pass the column itself so `ClauseIN` resolves the name, rather than wrap the string in `DBColumnName` at this one call site.

I need to check that a `ClauseIN` overload taking the column exists, and find any other callers that still pass `.ColumnName`. The comment about an empty `productCodes` still holds. The result depends on what `ClauseIN` produces for no values, and a test should pin that down. A test should also check that known father codes return their lines in line-number order.